Many test files repeat the same three steps to open an image: save a bitmap, answer the file dialog, click File > open, then fetch the new document. Several keep their own private copy of this helper, and they fetch the document in different ways. Opening an image should be one shared step that every test uses.

In this file, TwoLayers saves a 100x60 red base.png, queues it for the file dialog, and clicks openToolStripMenuItem. It then adds small.png as a new image layer and only afterwards reads ed.ActiveMdiChild as the Viewer. Other test classes do the same thing with private Open helpers. One of them instead takes the first entry of the Viewers array. I'm moving this into a single Gui.Open(ed, dir, bitmap, name). It takes a Bitmap rather than fixed sizes, because callers open red, blue-and-red and framed images of different sizes. It returns ed.ActiveMdiChild cast to Viewer, which is what most callers already did.

One point needs care here. The viewer is now captured right after opening, before the layer is added, not after. Adding a layer probably keeps the same MDI child active, so v should still be the same document. The drag on toolStripSplitButton1 and the later assertions should behave as before. The existing layer tests passing unchanged is the check that nothing shifted.